When passwords are given and the "encrypt passwords" option is on, copying the command, creating a shortcut or creating a .bat file shows no warning at all. Those passwords are only Base64-encoded, so anyone who sees the command can read them, and users should be told that.

Two other outputs are also wrong. A .bat file breaks any command text containing "%", because cmd treats it as a variable. With no profile or action chosen, the shortcut and .bat file are built from the "choose a profile" hint instead of stopping with that hint as the message.

Right now the copy, shortcut and batch handlers add a warning only when checkSzyfrujHasla is unchecked and there is a Nexo password or, with checkAutentykacja unchecked, an SQL password. The warning says the passwords are plain text. When the box is checked, nothing is shown. As I read Encrypt and the "-enc" path, the passwords are only Base64-encoded, and anyone can reverse that. So staying silent gives the wrong impression. I drop the checkbox from the condition and pick the message text from it: checked gives a Base64 warning, unchecked keeps the existing plain-text wording for each place. The same Base64 text goes into all three handlers, so I put it in one constant, OstrzezenieBase64, with a short comment on why. The test for SQL authentication stays as it is, because the SQL password is only in the command when that authentication is on.

The shortcut code takes txtPolecenie.Text and cuts off the quoted exe prefix with Substring. The existing comment admits that when the text is the "choose a profile" hint, Substring may throw. If it does not throw, a shortcut with nonsense arguments is saved. The batch handler has no check at all and writes the hint into the file as a command. I check comboProfilImportu.SelectedItem and comboAkcja.SelectedItem directly and throw InvalidOperationException with the current text as its message. The surrounding catch then shows the hint to the user. In the shortcut path the throw comes before shortcut.Save(), and in the batch path it comes before the file content is built, so nothing is written in either case. I still need to confirm two things. First, that the batch handler's catch reports ex.Message the same way the shortcut one does. Second, that UpdateCommand produces the hint exactly when one of those two combos is empty, so the check and the text stay in sync.

For the batch body, cmd expands %...% inside a .bat file. A "%" in a path, a file name or a plain password is eaten or replaced. Doubling every "%" to "%%" makes cmd pass one literal "%". I apply it only to the command line, not to the fixed lines like "@echo off" and "chcp 65001 >nul". The shortcut and clipboard text stay unchanged, because they are not parsed as a batch file.

Both places that find the executable use Process.GetCurrentProcess().MainModule.FileName. That creates a Process object that is never disposed, and MainModule can be null. Environment.ProcessPath gives the same path more directly. It needs .NET 6 or later, so I should check the project's target framework before relying on it. The command still always points at the running executable, as the existing comment says.

Things I am leaving alone: the quotedExe prefix logic and the one-space convention that the shortcut builder depends on. The Base64 constant starts with the same "\n\n" as the other warnings, so the message layout does not change.

Tests should cover these cases. With the encrypt box checked and a Nexo password set, every handler's message includes the Base64 warning. With the box unchecked, the plain-text wording remains. With Windows authentication and only an SQL password, there is no warning. A command containing "%" is written to the .bat file as "%%". With no profile or no action chosen, neither a shortcut nor a .bat file is created, and the hint appears in the error message.